The project does not compile because code refers to the first customer slot by different names: `Customer.A` in some places and `Customer.customerA` in others. One consistent name is needed so the game builds and the tests can run.

CustomerAnimation compares `customer` against `GameController.GlobalCustomerData.Customer.A` in two places. One chooses the walk-atlas prefix built from `currentCharA`. The other sets the idle sprite name. CustomerMovement and CustomerController use the same spelling, but ButtonCustomerConfirm uses `Customer.customerA`. Both cannot match one enum, so at least one group fails to compile.

I am settling on `CustomerA`, which follows the PascalCase style of C# enum members, and updating every comparison to it. The enum declaration probably needs the same rename, and that still needs checking. I am not adding alias members with shared values: that would keep the inconsistency alive and make comparisons harder to read. Each check here is "A or else B", so a wrong name fails to build instead of misrouting at runtime. That makes a clean build the main thing to verify. I will also grep for any remaining `Customer.A` or `customerA` references. Once the project compiles, a test could confirm that customer A gets the sprite prefix built from `currentCharA` and customer B does not.